In the grid control, two local variables have names that say nothing about their purpose. One is the loop bound used when column header buttons are built, and the other is the row counter used while column widths are measured from buffered data. I want them given descriptive names so the sizing code is easier to read and maintain. Behaviour must not change.

In the method that lays out the header buttons, max1 holds vmob_GridColumns.Count and bounds a 1-based loop over the columns. In the autosize routine, pointer1 is reset to zero for each GridColumn and incremented for each DataRow in vmob_DataBuffer.Rows. The loop breaks once it exceeds 100, so only the first 100 buffered rows are measured. Next to it is pointer, which is the column index used in objDataRow[pointer]. Having both pointer and pointer1 is confusing, because one counts columns and the other counts rows. I'll rename max1 to columnCount and pointer1 to rowNumber. This matches the clean-up of generic names like tabPageChangedEvent2, model2, dialog2 and recordWriter2 elsewhere.

I'm keeping this to renaming only. The checked increments, the 1-based loop bound, the greater-than-100 cutoff and the declaration of rowNumber outside the loop all stay as they are. I'm also leaving pointer alone in this pass, even though it could be clearer. I need to update every use of each variable within its method so nothing still refers to the old names. No new tests are needed, but the existing grid sizing behaviour should stay the same, including measuring at most 100 rows per column.